When parallel runs are grouped into rack sets with even group sizing, a group that is wider than the maximum overall horizontal width is only split if it is not the last group. The last group stays as one oversized rack. All groups, including the final one, should be split evenly, and no runs should be lost.

In the grouping extension, runs are collected into _currentSetGroup while each gap stays within the offset. Inside the loop, finished groups are split under EvenGroupSize. After the loop, the leftover group is appended with a plain Add, whatever the split type. So when the last group is wider than MaxOverall_Horizontal, it stays as one rack. The fix is to treat the trailing group the same way. If the split type is EvenGroupSize, I take the furthest distance between the group's StartCoord values along horizontalDirection. I divide it by the max overall width in decimal feet, round up with Math.Ceiling, and add the result of SplitEvenly. Any other split type keeps the plain Add. The in-loop logic should probably become a shared helper, but the smallest change is to repeat that calculation.

The current test uses a single run, 0, as the last group, so it never hits the bug. I'll rebuild it so the first and last groups are both four runs 1 ft apart (33..30 and 3..0) against a 1.5 ft limit, each splitting into two pairs, with 20 alone in the middle. The test should pin down all five racks and check that no run is dropped.